A few code comments in this file are still in Japanese. One is on the Strike case in the event handling, and another is on how ImpactByTier is divided. Most of the codebase uses English comments, so contributors who cannot read Japanese miss why strikes are not counted as fighter damage and what the impact average is divided by. These comments should be in English and say the same thing.

The event switch sets _ctxLevel so that the Hit events after it are credited to a level. Skill events use the event's Level unless the owner is AutoOwner, in which case they use 0. Strike always sets 0. The Japanese note on Strike explains why: a strike is the viewer's own doing and should not count as a fighter's damage. In the summary builder, ImpactByTier divides each tier's accumulated damage by the spawn count in _spawns. The Japanese note there says the divisor is the number spawned, with `auto` excluded. I translate both notes into English and keep their meaning exactly as it is.

This is a comment-only cleanup. Sibling files are getting the same Japanese-to-English pass, and I match their tone. No logic, names or values change, so behaviour stays identical and there is nothing new to test. I only check that the translations don't overstate anything. The translated summary note should still say `auto` is left out of the divisor, and it should not make claims about other code.